The energon recharge popup subscribes to user profile updates and never unsubscribes, so after it closes, later profile updates still call into the dead popup. Also, on an update the countdown restarts before the use/buy state is re-chosen, so the timer can follow a stale showTimer value. Both should be fixed.

Right now Start builds a local lambda, which calls ResetEnergonTimer and then UpdateUI, and adds it to Singleton<UserProfileManager>.Instance.Updated. Because the delegate is only a local, nothing can ever remove it. Every popup instance therefore stays attached to the singleton after it is destroyed, and each later profile update reaches into a destroyed object. The order inside the lambda is also wrong. UpdateUI is what picks between the use and buy states and sets showTimer, so the countdown currently restarts against the previous decision.

I'll keep the delegate in a field so it can be unsubscribed, and swap the calls so UpdateUI runs first. The code points toward OnDestroy as the place to unsubscribe, so I'll use OnDestroy. Start runs only once, so if the popup were disabled and re-enabled it would never subscribe again. A test should destroy the popup, fire a profile update, and check the handler no longer runs. It should also check that the timer state matches showTimer after an update.